Two methods that rebuild the player-skin and Flash-version combo boxes are hard to follow. Their locals have opaque names such as num, num2, num3, num4 and Left, and the loop bounds are copied into extra temporaries for no clear reason. This makes the skin-index shift and the way the Flash version is preselected hard to check. I'd like the locals renamed so their roles are obvious, the needless temporaries gone, and the comment that mentions the old name kept accurate. Nothing the user sees should change: the same skins, the same version list, and the same preselection.

The skin list refresh remembers the current selection. When nothing is selected, it compares each skin's Id against Constants.NONE_SKIN_ID. Otherwise it compares each skin's Name against the combo text. It uses a counter called num to know which row to select, and a string called Left to hold the comparison value. UpdateTargetFlashVersion turns the skin combo's SelectedIndex into a 1-based value called num and checks that it falls in 1..Count. If so, it takes that skin's SwfVersion as minSwfVersion and passes it to the code generator. It then fills the version combo from minSwfVersion through Constants.MAX_SWF_VERSION, going through the copies num3 and num4, and keeps num2 as the offset of the configured version.

The logic is fine to read once the names say what they mean. So the fix is a rename, and behaviour stays identical. In the skin refresh, the counter becomes i and the comparison string becomes newSkin. In the version method, the shifted skin index becomes skinIndex and the chosen offset becomes prevIndex, since it holds the index that was previously configured. The explanatory comment names num directly, so it has to say skinIndex now, or it will describe a variable that no longer exists. I keep the index shift and the 1..Count guard exactly as they are. Their meaning depends on how the Skins collection is indexed, and changing that belongs in a separate, deliberate change, not in a rename.

Dropping num3 and num4 and putting minSwfVersion and Constants.MAX_SWF_VERSION straight into the for header changes when the upper bound is read. Constants.MAX_SWF_VERSION is now read on each iteration instead of once, while minSwfVersion is still read once, in the initializer. That is only equivalent if nothing in the loop body changes Constants.MAX_SWF_VERSION. The body only compares i with swfVersion, computes the offset, calls GetSwfVersionString and adds the item. GetSwfVersionString probably does not touch that field, but I still need to check it. swfVersion is still captured from Settings before the loop, so writing it back at the end cannot affect the comparison.

No other code needs to change, because all the renamed names are locals. A test should confirm that behaviour is unchanged. With nothing selected in the skin combo, the skin whose Id matches the none-skin id gets selected. With a selection, the matching Name is reselected. With a minimum of 8 and a configured version of 10, the version combo selects index 2 and the setting stays 10. A configured version outside the range falls back to index 0, and the setting becomes the minimum.